The adjustment data export lists rows under the wrong module types. When the export runs for a module type, each parameter name collects matching adjustment rows from every module, so rows are duplicated across module sections. Each module's rows should appear once, under its own type.

The loop over `parameterNames` sits inside an iteration over module types; `module` is probably the current module type. For each parameter name it walks all of `_dataExportData.AdjustmentData`. So every module section picks up rows belonging to other modules. The existing comment even says every entry is scanned, which shows this was intended at one point, but the resulting export repeats rows and mislabels their context. The row itself still reads `moduleType` from `workFlowData.ModuleData.ModuleType`, so a row reports its true module but sits in a foreign section.

The smallest fix is to filter the inner enumeration with `Where(x => x.ModuleData.ModuleType == module)` and update the comment to match. I could instead drop the outer module loop and scan once, but the section-per-module layout probably depends on that loop. `System.Linq` likely needs to be imported already; that still needs a check. A test should export data for two module types and assert each row appears exactly once, under its matching type.